Plug-ins and admin code written against the usual picture-service API do not compile against our media service. They need to get a picture's URL from just its id, and to insert a picture without passing alt and title text. The media service also stops building once the planned currency service lives in its own Directory namespace under the services project. The picture service should offer both call forms, behave the same as the existing methods, and keep building alongside the new namespace.

Today the picture service has only one form each of GetPictureUrl and InsertPicture. GetPictureUrl takes a Picture entity, so a caller holding only an id must look the picture up itself. InsertPicture takes alt and title strings in positions four and five, so a call like InsertPicture(bytes, mime, seo, true) does not compile. Plug-ins loaded through the new plugin manager probably use both shorter forms. I will add an id-based GetPictureUrl that fetches the picture with GetPictureById and passes it, with every other argument unchanged, to the entity overload. I will also add an InsertPicture(bytes, mime, seo, isNew, validateBinary = true) that passes null alt and title to the full method. Both go on the interface as well.

I delegate rather than duplicate so the thumbnail and default-picture logic stays in one place. For an unknown id, GetPictureById probably returns null. What that gives then depends on how the entity overload treats a null picture, which I still need to check. The new InsertPicture form defaults validateBinary to true, while the full form defaults it to false. That difference is deliberate and callers should know about it. Calls with three arguments still bind only to the original, because isNew has no default in the new form.

The second problem is name lookup. Code in Albelio.Services.Media that says Directory finds the namespace Albelio.Services.Directory before it reaches System.IO.Directory, which comes in through a using directive. So I will write System.IO.Directory in full in GetPictureUrl and DeletePicture. Tests should check that an id gives the same URL as its entity, and that the short insert leaves alt and title null.